The test-case export and de-duplication code in this file is hard to follow. Its row and column counters have names like count_a, count_b, count_t and count_tt that say nothing about their role. Two different methods reuse the same names for different things. The duplicate flag is called iid, and there is also some leftover clutter, such as a doubled ToString call. I want the code readable enough that the next person can change the spreadsheet layout safely. Every cell, merge, value and de-duplication result must stay exactly as it is today.

The first export method writes one block per test case. A header row sits at row 1. count_a marks the first row of the current block, starting at 2, and count_b walks down one row per input and writes column 5. After the inputs, columns 6, 4, 3, 2 and 1 are merged from count_a to count_b − 1 and filled in. Then count_a moves to Math.Max(count_a+1, count_b). So count_a is really the block's first row, and count_b is the current row. I will call them first_row and row. The comment that explains the no-input case names both counters, so I will reword it with the new names.

The truth-table export reuses count_a for a different purpose: the running row. It starts at −1 so the first module header lands on row 1 after += 2. In that method, count_b is a column cursor starting at 3, count_t counts cases to tell even from odd, and count_tt remembers the row where an even case wrote its PCD/Condition/Result header. The same name means "first row" in one method and "current row" in the next, and that is the main source of confusion. Here I will use row, column, case_index and header_row.

The logic has to stay untouched, and some of it is delicate. On odd cases, row is decremented before the loop so the rows join the block above. The T/F result is picked by case_index % 2. The merge runs from header_row + 1 to row in columns 1 and 2. An even case reads TruthTable[0] for the header labels. Renaming is purely mechanical, and I need to be sure every occurrence inside the nested loops changes together. A missed count_a beside a new row would not compile in either method, because count_a would be undeclared there once I rename the declaration. So I will rename the declarations first and let the compiler flag any stragglers.

In the de-duplication pass, iid becomes duplicate. It starts true when the two inputs have the same key count. It turns false on a missing key or a differing text value, and removal happens only when it is still true. Besides the renames, I will make two small cleanups. The loop that ANDs ex onto each element of exli will assign the new PolymericExpr straight to exli[i] instead of going through tmp. The ConstExpr case compares element.ToString().ToString().ToLower() against "true" and "false", and since calling ToString on a string returns the same string, one call is enough.

Another approach would be to extract helpers, for example one that writes a truth-table pair. That would change the structure that the careful comments describe, and it could easily shift a row by one. Clear names get most of the readability benefit for none of that risk, so I will keep the method shapes as they are.

A test should pin the exact output before and after. For the first exporter, it should cover a case with several inputs, which gives merges over multiple rows, and a case with no inputs, where the merge end is below its start and the next block still advances by one row. For the truth-table exporter, it should cover two modules, each with a T/F pair, and check header rows, T/F columns and merged ranges. The de-duplication check should cover identical inputs, inputs that differ in one value, and inputs with different key sets. ConstExpr inputs of "True" and "false" should still map to "1" and "0".